Reading the CRM value truncates the stored text a bit more each time it is read, so the displayed value changes from read to read. Reading the phone numbers pops up a blocking message box for every number. Property reads should have no side effects.

Right now the CRM value getter cuts the text at the last Environment.NewLine and writes that result back into _crmValue, and it never raises PropertyChanged. Each read therefore drops another trailing line, and bindings never learn that the stored value shrank. My fix is to copy _crmValue into a local and do the cut on the copy, leaving the field alone. Repeated reads then return the same text. I keep the existing rule that only cuts when the index is greater than zero, and the earlier "CRM Values Empty" branch stays as it is. The setter's behaviour does not change.

The PhoneNumbers getter calls MessageBox.Show once for each entry on every read. That blocks the calling thread and looks like leftover debugging, so I am deleting the loop and keeping only the lazy list creation. A test should read the CRM value twice with "A: 1\nB: 2" and get the same result both times. It should also read PhoneNumbers without any UI appearing.